When the viewer fills the configuration panel for a system before its window is shown, the filter rows area can end up at the top and cover the setup selector. The layout should come out the same whenever the data is set, shown window or not.

Right now the refresh method sets the rows panel's top from three cases. For a line array it uses 75. Otherwise it uses 27 if m_pSetup_ComboBox.Visible is true, and 0 if not. The trouble is that in WinForms, Visible only reports true once the control and all its parents are actually shown. The viewer probably fills the panel before its form appears, so at that point the getter reads false even though the line above has just set the combo visible. The rows panel then lands at 0 and covers the setup label and combo.

I'll base the top on the same condition that decides visibility, eType != Loudspeaker, rather than read the property back. The Height still follows from Top, so it corrects itself too. The panel tests now go through ViewerForm.ShowForm and work the controls once the window is shown. A test for a non-loudspeaker, non-line-array system should check that the rows panel sits below the setup combo.